The print-setting DTO namespace declares its own LinkColumn and NumTextColumn classes. They are all-dynamic shells that no grid can actually hold. Pages that build link or number columns for the grid need real, typed grid columns that can be added to the grid and rendered. Only then do their settings take effect.

Today Ufida.T.EAP.PrintSetting.DTO carries LinkColumn and NumTextColumn as loose bags of dynamic properties. LinkColumn even has a params-object constructor that ignores its arguments. Neither derives from TongColumn, so a page can create one but cannot put it in the grid's Columns. Setting Title or Name on it goes nowhere. The grid namespace is the right home: I add NumTextColumn and LinkColumn there as TongColumn subclasses with typed MaxValue, MinValue, MaxLength, Precision, OnClientClick and LinkText. I also give TongColumn Title and Name properties that map onto HeaderText and FieldName/ColumnName.

Because Title and Name now live on the base, the dynamic Title/Name in the CheckBoxColumn partial and the other column partial must go, or they would hide the base members. Pages also need AddColumn and a Clear that empties Columns and the rows. Callers of the old DTO classes probably need updating, and that still needs a look. A test should check that setting Name sets both FieldName and ColumnName, and that Title round-trips through HeaderText.